Foliage children placed on ground by the vertex-colour tint script sometimes end up tilted wrongly, because their alignment to the ground normal rotates about the wrong axis. Tinting can also fail on hits where there is no valid triangle. The fix should give correct alignment and skip tinting cleanly on such hits.

When a child is aligned to the ground normal, the code rotates it by vecAngle about Z. Because Vector3.Angle is unsigned, it checks whether the error between normal and child.forward grew, and if so rotates back by -vecAngle2. Transform.Rotate defaults to local space, so the Z turn happens around the child's own axis, which may already be tilted or rotated, so the correction does not behave as the angle measurement assumes. I am passing Space.World to both Rotate calls. That way each turn is about world Z, the same frame in which I compare forward with the normal, and the "try one way, undo if worse" logic holds.

In the colour sampling path, the branch that reads mesh colours runs whenever the UV1 branch is not taken and sharedMesh.colors is non-null. The branch then uses triangle data from the hit. A hit whose triangleIndex is negative (probably a collider that isn't a MeshCollider, or a mesh without readable triangles) would index out of range. I am guarding that branch with triangleIndex >= 0 and leaving the UV1 branch as it is. A test should check two things. First, a child with a pre-rotated local frame ends up with forward matching the normal. Second, a hit on a non-mesh collider no longer throws.